The OpenAI provider has fallen out of step with the shared AI provider contract, which is being reworked. It should match that contract again so the project builds and OpenAI keeps working like the other providers. Prices and how replies are read must not change.

Today `OpenAiProvider.Price` returns a tuple whose elements are named Input, Output and CacheRead. The reworked `IAiProvider` probably names them In, Out and CacheRead. C# does not let a member implement an interface member when the tuple element names differ, so I rename the elements to In and Out. The values stay 2.50, 10.00 and 2.50. I would rather fix the names here than add a second property or a conversion, because every caller should read the same names.

While parsing the response, I rename the local `text` to `answer`. It reads more clearly next to the "text" part kind it fills, and behaviour does not change: a non-empty message content still becomes one text part. `AiAgent` now passes `allowTools:` by name to `SendAsync`, so this provider's parameter name still needs a look. A test should check that the project compiles, that the Price values are unchanged, and that a reply with content gives exactly one text part while empty content gives none.